The image helpers the UI tests use to build fixture files produce JPEGs whose resolution is lost when run on Mono. Its libgdiplus writes no DPI into the JFIF header, so the crop module's DPI check treats every fixture as out of range. Generated JPEGs need to carry the requested DPI on every platform, the way they already do on Windows. The tests also need multi-page TIFF inputs with a chosen DPI to exercise the page-splitting path. Today they cannot create them reliably from Mono.

The existing image helper draws into a bitmap, calls SetResolution with the requested dpi, and saves it as PNG or JPEG depending on the path's extension. On Windows, GDI+ carries that resolution into the JFIF density fields. On Mono it does not, so a fixture meant to be 200 DPI reads back without a usable resolution. The DPI-range tests then fail for the wrong reason. ModSC now has StampJpegResolution, which patches the APP0 units and density bytes in place, and the production save paths call it. The fixture helper should do the same for anything that isn't a .png, so it produces exactly what the production code would. It runs after bmp.Save, inside the Using block.

For TIFF, I could build a multi-frame image and use SaveAdd with a TIFF encoder. That leans on the same libgdiplus that already loses resolution, and multi-frame save support there is probably uneven. So I'd rather write the file myself. It is a little-endian header, then for each page uncompressed RGB pixels, a small extras block and an IFD. The extras block holds BitsPerSample as three shorts (8, 8, 8), then X and Y resolution as dpi/1 rationals at extras+6 and extras+14. Each IFD's position is patched into the previous "next IFD" slot, which starts as the header's first-IFD pointer. The last page leaves a zero there.

The IFD entries are width, height, bits per sample, compression 1, photometric 2 (RGB), one strip with its offset and byte count of width*height*3, samples per pixel 3, rows per strip equal to height, the two resolutions, and resolution unit 2 (inches). A single short value is written inline and padded with a zero short. Anything else is written as a 32-bit value or offset. Offsets are narrowed to Int, which is fine for fixture sizes. Writing only R, G and B from GetPixel drops alpha, and that is acceptable here. The helper disposes each bitmap passed in, so callers must not reuse them.

Tests should check that a generated JPEG reloads with the requested horizontal and vertical resolution. They should also check that a generated TIFF reloads with the right frame count, and that each frame has the expected size and DPI.